Several public method and property names across the game scripts are misspelled: SavetLanguage, CearSavaData, mPromptNunber, Realse, onChangBeginShader, LanguageWinodw and others. This makes the code harder to read and search. Rename them to correct spellings everywhere without changing any behaviour.

In LanguageController, the start-up path checks whether UserData.Instance.GetLanguage() is empty. If it is, it saves the system language through UserData.Instance.SavetLanguage. The language-switch path calls the same method after swapping mDicLanguage. UserData is renaming that method to SaveLanguage as part of a wider spelling cleanup, so both call sites here have to follow. Otherwise this file stops compiling. The logic around those calls stays exactly as it is: the empty-string check, the reread of LGKING, and the error log for an unknown language.

Since this is a pure rename, the risk is a missed caller. Share, InPurchase, SetEditorData, GameMainWindow and others also reference these renamed members. Other windows probably still override Realse, and those overrides probably need to be updated to Release in the same pass.

Some things are deliberately left alone. The event enum eUI_RealseMainGame and the resource path string "Window/LanguageWinodw" keep their old spelling, so renaming them would be a separate change. A clean compile is the main check. A quick test that a chosen language persists across a restart would confirm the save path still works.